The parser tests still refer to the core library by its old Torlafen names. The rest of the codebase is moving to the Alfa naming, and the tests need to use the new namespace and types so they keep compiling and reading the connection alias correctly.

This test helper imports TorlafenCore. GetConnectionString reads the runtime alias from TorlafenRunTimeEnv.Alias into a TorlafenMSAlias. It then builds ConnectionStringDetails from the alias user name and password. It branches on TorlafenDbDriverType.Oracle to parse the port. The core library is being renamed from Torlafen to Alfa: the model source, controls, licence classes and build handler elsewhere are all moving to Alfa names. Once that lands, these references stop resolving. The fix is a plain rename to AlfaCore, AlfaMSAlias, AlfaRunTimeEnv and AlfaDbDriverType. No logic changes: the keysalt from the assembly version, the CryptoProvider setup, the credential fields and the Oracle port parsing all stay as they are.

I still need to check that nothing else in this file, or in the test project, names Torlafen types. Renamed string values also matter, such as the search history table name, which becomes ALFA_SEARCH_STRING_HISTORY. Those can affect what a database-backed test expects to find. A test should pin down that the Oracle branch still runs and that the built connection string is the same as before the rename.